The routine that scales values by a ratio is called `tru` in some places and `ScaleMatrix` in others. A second name, `ixb`, sits beside `CopyMatrix` for matrix copying. The opaque names make the scaling and unscaling steps in SolverHost hard to read. One descriptive name for each operation is wanted across the solvers.

In SolverHost the two calls on `initializer` are paired, and the comments around them explain what they do. The first divides the values by `scale` before solving, with from = scale and to = 1.0. The second multiplies them back afterwards, with from = 1.0 and to = scale. The method name `tru` says none of that, so a reader has to rely on the comments. Other classes reach the same behaviour through `ScaleMatrix`, and the copy routine is reached through both `ixb` and `CopyMatrix`. I am settling on `Scale` and `Copy` rather than keeping `ScaleMatrix`. The same routine also scales plain vectors and band storage, so a shorter, neutral name fits every caller.

The change here is only the method name. The arguments and the order of the two calls stay the same. The existing note that a zero scale is not guarded still holds after the rename, because I am not adding a guard here. The declaration on the initializer type has to be renamed, along with every call site in the other pipelines and solvers. That includes the `Copy` rename on the layout converter. Some of those files are probably not among the ones I have already listed, so I still need to search the project for any remaining `tru`, `ixb`, `ScaleMatrix` or `CopyMatrix` uses. A test should confirm that a scale-then-unscale round trip in SolverHost returns the caller's original values and bounds. It should also check that `info` is still reported back to the caller.